The tree-details localization enum carries a second set of lowercase members (address, city, zipCode, phone, email) next to the canonical ones, and the localization validation switches on the lowercase duplicates. The same kind of duplication exists in the device enum. We want one canonical name per detail so the model is unambiguous and address, city, postal code, phone and email values are still length-checked.

Right now the localization validation switch branches on TREE_DETAILS_LOCALIZATION_TYPES.address, city, zipCode, phone and email, and calls ExamineAddress, ExamineCity, ExamineZipCode, ExaminePhoneNumber and ExamineEmail with detailListValue.Count(). Those lowercase members are being dropped from the enum, leaving description, so these case labels will stop compiling. I point them at the canonical members instead: ADDRESS, CITY, POSTAL_CODE, PHONE_NUMBER and EMAIL, which the enum probably already defines. The cleaner fix is to retarget the switch, not keep the duplicates as aliases. Aliases would keep two names alive for one detail, and a value could arrive under either name while only one is validated. The examine methods, popup text and break structure stay as they are. The existing note also still holds: empty values are not skipped, and a null value throws on Count().

Other places need a check too. Any code that parses detail keys into this enum by name, for example from stored data or XAML, may still use the lowercase spelling and would then fail to parse or map to nothing. The lowercase device duplicates that are also leaving the other enum probably have their own switches elsewhere. A test should confirm that each of the five canonical members reaches its own examine method and raises the warning on a too-long value. It should also cover that an empty string passes and that description triggers no check.